The `params` argument of `AirportDisplay.ShowResultsMenu` is called `array`. That name says nothing about what the caller passes in. Give it a descriptive name so the method signature and the loop over it are clear to readers and to anyone calling it with named arguments.

`ShowResultsMenu` takes a trailing `params ResultsType[] array` and loops over it to build a `PopupMenu`. It skips `ResultsType.Airways` when `useGPS` is false. The name `array` only states the container type, and it reads oddly next to the loop variable `resultsType`. Calling it `resultTypes` says that each element is a result type the menu may offer. The change is a pure rename of the parameter and the one place in the method body that uses it. The loop's behaviour, the `useGPS`/Airways filter and the menu construction stay exactly as they are.

A parameter rename does not affect positional or `params` call sites. The one risk is a caller that passes the array with a named argument `array:`. Such callers would stop compiling, so I still need to search the project for that usage before settling. No behavioural test is needed. A successful build is the check that matters.